The report controls are hard to read and extend because field and member names carry odd suffixes such as _pm and _zm: _chart_pm, _Name_zm, _Border_zm, OnPaint_zm, and XmlSerializationVisibility_zm.Visible_zm. Anyone writing a custom control has to override OnPaint_zm and mark properties with the suffixed enum members, which looks wrong and is easy to get wrong. We want plain, conventional names across the control classes, including the chart, picture and sub-report controls and their shared base. Subclasses should override OnPaint, and properties should be marked with XmlSerializationVisibility.Visible. Rendering, serialization and defaults must behave exactly as they do today.

Today the chart control keeps its state in _chartImage_pm, _imagFormat_pm, _chart_pm and _Field_pm. It writes to the base class's protected _Type_zm and _Name_zm, renders through _Border_zm, and it paints through an override of OnPaint_zm. The suffixes mean nothing to a reader. They leak into the protected surface that subclasses use, and into the attribute arguments on every serialized property. None of the logic needs to change. This is purely a naming cleanup, and it has to be applied consistently.

The base class defines the protected fields, RaiseOnPropertyChanged_zm and the virtual paint method, so every control that derives from it has to move at the same time or nothing compiles. I will rename in obtaDexControl first: _Name, _Type and _Border, the private backing fields, RaiseOnPropertyChanged, and the ConvertToInch mentioned in its header comment. Then I will follow the compiler through the chart, picture and sub-report controls and the rest. I could leave old-named forwarding members behind for compatibility, but that keeps the clutter the task is meant to remove. A clean rename makes external subclasses fail to compile, which is loud and easy to fix, so I prefer it to silent duplication.

There is a limit to what I rename this pass. XmlSerializeAttribute_zm, TypeConverterImage_zm and obtaDexGraphics_zm keep their names for now. Only the visibility enum and its members, Visible and Hidden, lose the suffix. The misspelled _imagFormat keeps its spelling apart from the suffix. It is private and is referenced next to the comment about ShouldSerializeImageFormat, and I want no change here beyond the renaming.

A few edge cases need a look. The base is a Component, not a WinForms Control, and the paint method takes (object sender, PaintEventArgs e). A plain OnPaint name therefore should not collide with an inherited member, but I will confirm that no subclass picks up an accidental hide or override. The Name and Type properties now sit beside _Name and _Type, which differ only by the underscore, and that is fine in C#. The bigger risk is anything that finds members by string through reflection. If the XML serializer or the designer looks up field names, or stores the visibility enum values by name in saved layouts, existing report files could stop loading. The attribute appears to be keyed to public property names, so saved data is probably unaffected, but that still needs a look.

The chart's behavior must stay the same. In OnPaint, a null chart returns before anything is drawn, including the base paint and the border. Otherwise the chart is resized to the element's width and height on every paint, saved to a stream in the chosen format, and drawn clipped to the element's rectangle. Afterwards the base paint runs and the border is rendered over Bounds. The image-building path scales by 96 when isInch is set, keeps the stream open on success, and on any failure sets the image to null and disposes the stream. The constructor still defaults the format to Png and the type to Chart.

Tests should pin down the following: a new chart reports Type Chart and ImageFormat Png; the named constructor sets Name when there is no Site; painting with no chart draws nothing; building the image with a failing or missing chart leaves ChartImage null without throwing; and a round trip through XML serialization of the chart, picture and sub-report controls gives back the same property values, including Visible and CanGrow.